The form-sizing code in the main form is hard to follow because its locals and one static field have cryptic names: core_si, cx1, cx2, an, ai, am and ao. Anyone touching the CE/desktop sizing logic has to decode which value is the screen width, which is the menu height, and so on. I want these renamed to descriptive names so the sizing branch reads clearly. Behaviour must stay exactly the same: identical calculations, conditions and resulting Top, Width and Height.

Right now the sizing routine has two branches. In the first, on CE it sets Top to -h and takes the larger of SystemInformation.MenuHeight and AppBar.Height into pOuterTop, and in either case it caches OpenNETCF's DeviceManagement.SystemInformation in the static core_si before calling SetDimensions. The other branch reads the primary screen bounds and working area. It clamps the width to the bounds width, and otherwise uses the working-area width minus one. It computes the height from the working area, adding h, plus a second h when ProcessorLevel is 8 on CE, or subtracting one off CE. The names cx1/cx2 and an/ai/am/ao say nothing about this, and core_si hides that it is just the system info object.

This is a pure rename. The choice of names follows what each value holds: menuHeight and barHeight for the two candidates of pOuterTop, screenWidth and screenHeight for the bounds, width and height for the results assigned to the form, and systemInfo for the cached field. I am deliberately not restructuring anything, such as replacing the ternary with Math.Max or inlining the locals. Keeping the expressions untouched makes the rename easy to review and rules out subtle changes like the off-by-one adjustments.

The field is private static, so its uses should all live in this class. I still need to search the file for every other reference to core_si before renaming, because a missed one will fail to compile rather than misbehave. Nothing else should need to change. A test, or a manual check on both a CE device and desktop, only has to confirm that Top, Width and Height come out the same as before, including the ProcessorLevel 8 case.